The upgrade-dialog setup in DoInit wraps OnUpgradeConfirmed in a local EventHandler<DialogClickEventArgs> behind a null check that can never fail, since the variable is always null there. This adds clutter to the init path. It should be simplified with no change in how the dialog behaves.

In DoInit a local handler variable is declared as null at the top of the method. Just before alert.SetButton("Ok", ...), the code checks whether it is null and, if so, wraps OnUpgradeConfirmed in a new EventHandler<DialogClickEventArgs>. The variable is local and gets no other assignment before that point, so the check always succeeds. The caching it seems to offer does nothing, and it only hides the fact that the button simply calls OnUpgradeConfirmed. Passing the method group straight to SetButton lets the compiler build the same delegate, so I'll drop the local and the check.

The static handler field in Alerter is a similar leftover and is going away too. Afterwards I still need to search for any remaining references to it. Behaviour should stay the same: the dialog still can't be cancelled, and pressing Ok still runs OnUpgradeConfirmed. A test should show that on first initialisation, tapping Ok on the upgrade dialog still leads on to card entry.